FloatComplex and DoubleComplex text does not survive a round trip on machines whose culture uses a comma as the decimal separator. Under a culture like de-DE, ToString writes each part with a comma, and Parse then misreads the result. ToString and Parse should use one fixed, culture-independent format, so that a value written anywhere reads back the same everywhere. Hash codes should not depend on culture either, and should agree with Equals. Dividing a complex number by a real scalar should also behave like plain division: no spurious NaN when the divisor is zero, and no overflow for very large or very small divisors.

Today FloatComplex.ToString formats with string.Format("({0},{1})", Real, Imag) under the current culture, and ToString(formatString) calls Real.ToString(formatString) the same way. InternalParse runs double.Parse on each piece, with or without the given styles, also under the current culture. Under de-DE, 0.5 and -2.25 become "(0,5,-2,25)". The comma that separates the parts is now ambiguous, and Parse probably splits it into the wrong number of pieces or misreads them. The fix is to make every one of these calls use CultureInfo.InvariantCulture. The two-argument and three-argument double.Parse overloads take the provider directly. The comment on the private InternalParse(string), which states which culture applies, has to be updated to match.

I considered formatting with the current culture and changing the separator that Parse splits on, but that is a larger change and still ties the text to whoever wrote it. Invariant formatting on both the write and the read side is the smallest change that makes the text portable. The price is that ToString output no longer follows the user's locale. Anyone who wants localized display can format the two parts themselves.

GetHashCode currently hashes the ToString text, so the fix would silently change it too. It was already shaky: the hash varied by culture, and formatting is not the same thing as equality. 0 and -0 probably format differently while comparing equal, and NaN formatting is not tied to what Equals decides. Combining the parts' own hashes with HashCode.Combine(Real, Imag) removes the culture dependence. float.GetHashCode agrees for 0 and -0 and for any two NaNs, which probably matches Equals. I should still check how Equals treats NaN, so the new comment does not overclaim.

The scalar division operator computes left.Real*right / right². When right is 0 that is 0/0, so both parts become NaN even when the numerator is nonzero. For a large right, squaring overflows to infinity, and the result collapses to 0 or NaN. For a tiny right it underflows to zero. Dividing each part directly by right gives IEEE behaviour: a nonzero part over 0 is an infinity, and only a part that is already 0 becomes NaN. The Divide(FloatComplex, float) helper just forwards to this operator, so only its comment needs to say "infinite or NaN" rather than NaN.

DoubleComplex has the same ToString, format, parse, hash and division code, so it gets identical edits. The two types should stay consistent, and the test should cover both. FloatComplex keeps parsing through double.Parse and casting to float. That is unchanged apart from the provider argument.

The test should set CultureInfo.CurrentCulture to de-DE, build values with fractional parts such as (0.5, -2.25), and assert that Parse(ToString()) gives back an equal value for both types. It must restore the saved culture in a finally block so other tests are not affected. Values like 0.5 and 2.25 are exact in binary, so the equality check holds for float too. Division by zero and the hash behaviour for -0 could be pinned down separately, but the round trip is the behaviour that users notice first.